Two GardaTro calls in the credit application panels fail in confusing ways. When the location lookup's additional details are malformed XML or have no locationid, the panel throws an exception instead of reporting a failure. When generating terms produces no PDF, the user sees no message. Both cases should fail cleanly, with a clear error message the existing error handling can show.

In the location lookup, the else branch loads response.additionaldetails into an XmlDocument and reads idNode.InnerText with no checks. Bad XML makes LoadXml throw an XmlException. A missing /Results/Record/locationid node makes SelectSingleNode return null, so InnerText throws a null reference. The comment even says so. The caller already expects success and error to carry failures, so I wrap the parse in a try that catches XmlException and prefixes its message with "Failed to retrieve LocationId: ". I check idNode for null before assigning _gardaTroToken. I catch only XmlException rather than everything, so unrelated bugs still surface.

In the terms flow, the return value of CreatePdf is ignored, and the code then only checks whether errorMsg is empty. If CreatePdf returns false without setting errorMsg, which probably happens when terms_and_conditions_pdf is empty, the flow carries on as if it succeeded. I set a fallback message only when CreatePdf fails and leaves errorMsg empty, so any specific message it sets is kept. Tests should cover malformed XML, XML missing locationid, a valid locationid setting the token, and an empty PDF producing the fallback message.